When a helicopter flies backwards, the parking sensor has nowhere to report to. The GUI cannot show the sensor or how near the obstacle behind is. The HUD should be able to show or hide the sensor and hold a closeness value, so players can back up without hitting things.

GuiManager currently only exposes input helpers, such as the clamped "Mouse X" axis. It has no state for a parking sensor. The helicopter is gaining an IsDrivingBack flag that a ParkingManager watches, so that manager needs a place to push its reading. I want two read-only properties, IsParktronicShown and ParktronicDistance, with private setters, so that only the manager's calls change them. The distance is a closeness from 0 (far) to 1 (touching). Setting it should also mark the sensor as shown, because a reading means the sensor is active. A separate ShowParktronic(bool) lets the manager hide the sensor when the helicopter stops reversing.

I keep this as plain state and do no drawing here. That way it works without a renderer, and the new visual tests can check it. The setter does not clamp the value, so the caller is responsible for keeping it between 0 and 1. A test should check three things. Setting a distance shows the sensor and stores the value. Hiding the sensor leaves the last distance untouched. The sensor is hidden by default. The code that draws the sensor on screen probably still needs a look.